Comments in the file-types profile tests open with a "J14:" tag that means nothing to a reader. The comments should just say what each test checks, so anyone reading the tests understands their purpose without knowing an outside code.

The FileTypesProfileTests class has at least two test comments that begin with "J14:". One sits above NewFileTypesProfileIsSentWithTheUsersChoice and one above PngAndDateLimitAreSavedAndShownAgain. Nothing in the test code explains the tag. It is probably a tracking label that made sense where it came from, but here it is noise, and a reader might hunt for a meaning that is not there. The rest of each comment already says plainly what the test pins down: the new profile reaches the service with the chosen types and options, and PNG plus "Limit files by date" are saved and shown again when the profile is reopened.

I only drop the prefix and keep each sentence, starting it with a capital letter. No test logic, name or assertion changes, so behaviour stays the same and no new test is needed. Other test files probably carry the same kind of tag and are worth checking so the cleanup is consistent.